The edit-action display-name lookup for the movie editor still names EditActions members by their old names, so it no longer builds against the current enum. It should compile again and keep the same translated names for clip-insert and effect add/remove actions.

The method switches on editAction and fills retVal through StringTranslator.TryGetString. Two insert cases share "MECNS.EditAction_ClipInsert", and effect add and remove share "MECNS.EditAction_EffectAdd". The cases still use ClipInsert, ClipInsertNew, EffectAdd and EffectRemove. Other code in this namespace already compares against the upper-case members, such as CLIP_INSERT, REPLACE_RANGE, EFFECT_INSERT and EFFECT_REPLACE. So the enum has probably been renamed, and this switch was left behind.

I'm only retargeting the case labels and leaving the translation keys and groupings alone. ClipInsert maps cleanly to CLIP_INSERT and EffectAdd to EFFECT_ADD. For ClipInsertNew I'm using MARK_CLIP_INSERT, and for EffectRemove I'm using EFFECT_DELETE. Those two pairings are probably right, but I should check them against the enum's definition so neither label lands on the wrong action. Other files still need their own renames, including EditActionType and the error-type members. A test should pin down that each of the four actions resolves to its expected key.